In the bar order panel, a refused invite only works once. When a grown-up taps a second guest after one is already chosen, or taps a family member who has already been out at the bar this year, a dialog explains the refusal. Tapping the same person again after that no longer shows the dialog, because the panel now treats the tap as something else. Every refused tap should show the same refusal again, however often it is tapped. The bar test should also check repeated taps for both cases.

The invite item's click handler uses the "UnChecked" marker as its state. If the marker is hidden, the guest counts as selected, and isAdd is the inverse of the marker's activeSelf. The handler calls unCheckedGo.SetActive(isAdd) before any of its checks, and the comment there already admits that a refused add leaves the marker hidden. The refusal for the father, keyed on the OutBar behaviour, returns without showing the marker again. So the next tap reads the hidden marker as "selected" and goes down the removal path instead of refusing a second time. The max-invite check on ChoosedPlayers.Count, which runs where the pick is handled, probably leaves the marker in the same stale state, since it only opens the dialog.

I could move the toggle below the checks. But the handler reads and writes the marker in several places, so reordering risks changing how accepted adds and removals behave. The smaller fix is to show the marker again in each refusal branch: once in the max-invite branch, on the target's "UnChecked" child, and once in the OutBar branch, on unCheckedGo. The comment should then say that a refused add shows the marker again.

The test should pin down repeated taps. After the first "邀请人数已达上限。" dialog, dismiss it with Option0 and tap the same person again, expecting the same text. The later paying and confirming steps must still work. For the father, I'll keep his item path in a local. Then I'll close the dialog, tap him again, and expect his name in Dialog/Text0 once more. The summary comment on the test should mention "however often tapped".